The enemy damage and death logic picks its behaviour by comparing the enemy type against bare numbers: 6 for the enemy that spawns others when hit, 1 for the self-destructing enemy, and 4 for the enemy that splits on death. That is hard to read and easy to get wrong when types change. Each check should name the enemy kind it means, in line with the unit code, and gameplay must stay exactly as it is.

Right now the damage handler spawns one enemy of index 2, 3 or 4 on every call when selfEnemy.type equals 6. This happens before the health check, and zero-damage calls count too. On death, the switch on selfEnemy.type treats case 1 as the suicide enemy, which shows the death effect, runs AOESilents(2f, 2f) and destroys itself. It treats case 4 as the splitter. I want each literal replaced by a cast of a named enum value: enemyType.Rainer, EnemyType.SUICIDE_DEATH_ENEMY and enemyType.boss. That matches the same two cases in the unit script, which is changing alongside this. I am keeping the casts to int and not changing the type field itself, because that field is probably shared across prefabs and other scripts.

The risk is in the values. These names come from two differently cased enums, EnemyType and enemyType. I still need to confirm that both exist, and that Rainer is 6, SUICIDE_DEATH_ENEMY is 1 and boss is 4. Otherwise the behaviour changes without any warning. While I am here, the scanning tint's alpha of 100f / 100f becomes plain 1f, which gives the same value. A test should pin down four things. A type-6 enemy spawns on every hit, including zero damage. A type-1 death triggers the area silence. A type-4 death spawns one index-2 enemy and three index-3 enemies. Bounty still goes to Iron.